The test comments in the player test class, like those in the other test classes and the scene builders, begin with internal tags such as "J06:", "J08:" or "J14:". These codes mean nothing to someone reading the file, and they go stale as the work they tracked moves on. Each comment should read as a plain sentence that describes the behaviour the test pins down, with no tracking prefix. The wording of each description should stay as it is. This matters because the comments serve as the spec for each test and should make sense to anyone reading them.

Every test in PlayerTests has a one-line comment above its [Fact] attribute that states the behaviour under test. Examples are "a use zone prompts on entry" and "the player picks up the red key; the red door then opens on touch". Each of these comments also starts with a tag such as J06, J08, J09, J10, J11, J14 or J16, followed by a colon. The tags group the tests by some outside numbering. A reader of the test file cannot look that numbering up, so the prefix only gets in the way of the sentence that follows it.

The fix is to drop the "Jnn: " prefix and capitalise the first word, so each comment becomes an ordinary sentence. For example, "J06: a use zone prompts on entry…" becomes "A use zone prompts on entry…". The body of each comment must not change. These sentences were written carefully to match what the assertions check, such as the 60-degree fan, the 2.5 ahead, the 0.2 s collider delay and the first two seconds for checkpoints. Editing them here would risk the comments drifting from the tests.

I could swap the tags for region markers or trait attributes, which would keep the grouping in a form tools can read. But nothing in the shown code reads the tags, and the test method names already say what each test covers. Adding structure would be a new feature rather than a cleanup. Plain removal is the smallest change and matches what I am doing in the other files.

The same cleanup runs across ProgressionTests, CoreTests and the Scenes partial class. In Scenes the section headers such as "---- J30: the first boss…" keep their dash framing but lose the tag, and those stay lower-case because they are headers rather than sentences. In ProgressionTests and CoreTests a few comments also carry issue-style markers like "(#5)", "(#9)" and "(#4)". Those point to the same kind of outside numbering, so they go too. PlayerTests has no such markers in its comments.

A few edge cases need care. Some comments hold more than one clause joined by semicolons, and only the first letter after the removed prefix should become upper case. Proper or code-like words inside the sentence must keep their case, such as "Use", "Lua", "GameManager", "DamageBack", "Fire_1", "RestartGame", "OnApplyPersistentData" and "XXB". Where a comment already starts with a capital letter, as in "X, X, B builds…", only the prefix comes off. I also need to make sure I catch every occurrence. The shown hunks run from line 90 to around 825, and the same search across the rest of the test project and the scene builders should find any "J" tags I would otherwise miss. The files not shown here still need that search.

No runtime behaviour changes, so no new test is needed. The existing suite should still compile and pass unchanged, because only comments are touched. That run confirms I did not disturb a test body, an attribute or a neighbouring line such as the Add<LuaTrigger> setup or the Obj("NavBlock") assignment near the edited comments. Once I am done, a search for the tag pattern in these files should come back empty.